The Wonderland node code no longer builds against the reworked graph and traveller API. MoveTo now needs an explicit second argument, and the turn state the visibility countdown checks has been renamed. This node file needs to compile and behave as before, with its unused imports dropped.

This file is a Wonderland node. When the player picks a node, it calls GraphManager.PlayerTraveller.MoveTo(NodeId) with one argument. When it resets the visibility countdown, it switches on TurnState.TravellerCheckNodeInteraction. Elsewhere the shared traveller API now takes an extra boolean on MoveTo, and PVEManager calls it with true, so the one-argument call here probably no longer compiles. The turn-state name has also changed across the Wonderland code. The usings for Game.Battle and Game.Conf.Text are unused here, and other files are dropping similar stale imports.

I'll pass true to MoveTo to match the PVE call site for a player-initiated move. The exact meaning of that flag still needs a check against the traveller implementation. I'll map the old check-interaction state to TurnState.TravellerCheckEvent. The comment explains why it matters: during the traveller's own turn, VisibleUntilTurnCount resets right away to TurnCount plus m_config_visibility_param, while a monster turn takes the default path and waits a turn. A test should pin both cases: clicking a reachable node still moves the traveller, and a visibility reset during TravellerCheckEvent takes effect in the same turn.